In the access editor, adding a door (control point) to an entry fails when the time table list is empty. The code auto-selects row 0 and assumes a time table exists. It should instead add nothing and leave the door available to choose, rather than failing.

The handler returns early when no row is selected in ValgbareKPunkter. After that it looks at ValgbareTidstabeller: if RowsSelected is 0, it marks DataRows[0] as selected. The comment admits the list is expected to be non-empty. With no time tables, indexing row 0 fails, so the door can't be added and the action probably errors. The other editor window has the same pattern and needs the same fix.

I'll guard the auto-select with NumberOfRows > 0. Then I check RowsSelected again, and if it is still 0 I return before any image indices or rows are built. A default time table or a user prompt is possible, but doing nothing keeps state consistent and matches "no time table, no door". A test should open a person with one available door and no time tables, then invoke the add handler. It should assert the chosen grid stays empty and the door remains available.